In the OperationPopup control, the dependency property registered as "Result" is backed by a static field called SuccessProperty, and its doc comment talks about "Result". The field name should match the property it backs so bindings, styles and readers don't get confused. TraceScopeViewer's TraceItems field has the same problem.

OperationPopup registers a dependency property under the name "Result" with type OperationResponse, but stores it in a static field named SuccessProperty. The Result CLR wrapper reads and writes through that field. Nothing breaks at runtime, because Silverlight resolves bindings by the registered name. Still, the WPF/Silverlight convention is that the backing field is the registered name plus "Property", and tooling and readers expect that. The field name also implies a boolean success flag that doesn't exist. I'll rename it to ResultProperty and update the getter and setter. The old doc comment only existed to explain the mismatch, so I'll drop it.

TraceScopeViewer has the same mismatch, TraceItemProperty for "TraceItems", so I'll rename it to TraceItemsProperty as well. Both fields are public, so other code may reference the old names. I still need to search the project for SuccessProperty and TraceItemProperty and fix any callers, or the build fails. A build after the rename should catch any I miss. A test should check that setting Result and TraceItems through their wrappers round-trips via the renamed fields.